Concurrent callers sometimes crash when they load configuration definitions. If two threads ask for the same DOD or view name at the same moment and it is not cached yet, both load it, and the second one to store it throws a duplicate-key exception. Lookups from different threads should never fail this way. They should return a valid cached or freshly read definition, so that a multithreaded host can share one configuration reader.

The DOD and view lookups do a TryGetValue on the cache dictionaries with no lock. Only the insert is guarded, by locking on the ICollection SyncRoot. Two threads that both miss on the same name each read the node through configurationFinder and DodReader or viewReader, then take turns in the lock, and the second Add throws because the key already exists. The unlocked read is also unsound on its own, since a Dictionary being written on another thread can give wrong results or throw. The configurations cache does its TryGetValue without a lock too, so I'll lock that read the same way. Its write path further down still needs a look to confirm it is locked and tolerant of duplicates.

I could hold one lock around the whole check, read and insert. That would rule out duplicate reads, but it would serialize all file reading and parsing behind a single lock, across every name. I prefer a short lock for the lookup and a short lock for the store, with the store done as an indexer assignment so that a racing duplicate simply overwrites. Doing the same read twice is harmless as long as the definitions are deterministic, and the last writer wins. A test should start many threads requesting the same uncached name at once and assert that none throw and all get a non-null definition. A single-thread lookup repeated twice should still return the cached instance.